A private method in the calibration view model is misspelled "InizializeSounds". It should be named "InitializeSounds" so the code reads correctly and can be found by search. Related misspellings elsewhere in the UI layer, such as "LoadComponend" and "DrawSelectedPhoneeInfoBar", should get the same fix.

The constructor of this calibration class sets HasSpectralCheckSeen to true. It then calls InizializeSounds with the global settings and the sound system calibration factory, and after that marks AuricalSettingsValid and raises the notification. The method builds an ISoundSystemCalibration from globalSettings.MaxSystemOutput. The only problem is the spelling of the name. It makes the method hard to grep for and looks careless next to correctly spelled code. Because the method is private, renaming it touches only its declaration and its one call site in this class. Nothing outside the class can depend on the name, and behaviour does not change.

I'm doing this together with the other typo renames, DrawSelectedPhonemeInfoBar and LoadComponent. Those are private too, so each rename stays within its own file. I'm leaving other odd names alone, such as "Aurical" in AuricalSettingsValid. That one is public and bound by name through PropertyChanged, so renaming it would mean checking the bindings. No new test is needed. A successful build, plus the existing calibration tests still passing, shows the rename is complete.